The port patcher accepts any integer typed into the port box, including zero, negatives and values above 65535, and writes it into server.exe. Out-of-range numbers should be rejected with the same error a non-number gets. The file handle should also always be released, even when the write fails.

Right now the click handler trims textBox2's text and only checks that int.TryParse succeeds. So "0", "-5" or "70000" pass, go to PatchBytes, and get written into server.exe as a port no TCP server can bind. I want to tighten that condition so p must be greater than 0 and at most 65535. Then out-of-range values fall through to the existing else path and show the same error box as unparsable input, with no new message. Later the code still calls int.Parse on textBox2.Text, not on the trimmed value. That parse already succeeded once, so it is probably harmless, but it is worth a look.

The FileStream opened with FileMode.Truncate is closed only if Write returns normally. If Write throws, the handle leaks until finalization and the file stays locked. Putting it in a using block fixes this without changing anything else. A test should show that 0, 65536 and negative values hit the error path, and that 1 and 65535 patch the file.